The query objects refer to command enum members by PascalCase names such as EnapiLbtMiotyBridge. These names don't match the ENAPI protocol's command identifiers, so the code is hard to check against the spec. The query objects should use the protocol's command names instead.

Right now this query object builds its request and validates its response using EnapiExtentionTable1Command.EnapiLbtMiotyBridge. That name also collides visually with the EnapiLbtMiotyBridge result enum it casts the masked byte into. The command enums are probably being renamed to the protocol's upper-case identifiers, so every reference has to follow. Here that reference becomes ENAPI_LBT_MIOTY_BRIDGE in both GenerateRequest and ProcessResponse. Renaming the result type instead would not help, because the aim is alignment with the spec's command names. The cast to EnapiLbtMiotyBridge, the 0x03 mask and the expected length of 1 all stay untouched.

Some renames are not one-to-one. For example, factory reset sends ENAPI_SET_FACTORY_RESET but validates against ENAPI_FACTORY_RESET. So for each query I need to confirm that the request and response commands keep their current numeric codes. A test should pin that this query still emits the same request bytes and still parses a known response into the same bridge value.